Clicking in this grid with the mouse clears keyboard focus even when focus sits elsewhere, such as in the layer tree. There, the lost focus also deselects the current layer. Focus should only be dropped when it is actually inside this grid, so outside selections survive.

The handler returns early when the most recent input device is a KeyboardDevice. Otherwise it calls Keyboard.ClearFocus unconditionally. ClearFocus is global: it takes keyboard focus away from whatever element holds it, not just from this grid. If the focused element is a tree using ClearSelectionWhenLosingKeyboardFocusOrOnPreviewMouseLeftButtonUpBehavior, the focus change arrives with a null NewFocus, and that behavior then clears the selected layer. A click on the grid should never have that side effect.

The smallest fix is to check ((UIElement)sender).IsKeyboardFocusWithin first and only clear focus when it is inside the sender's subtree. That keeps the original intent of dropping focus from the grid after mouse use and leaves foreign focus alone. I could instead move focus to a specific element, but I don't know a good target, so I'm not doing that. The cast assumes sender is always a UIElement; I should confirm where the handler is attached. I'll update the comment to match. A test should show that the tree's selected layer survives a mouse interaction on the grid, and that focus is still cleared when it was inside the grid.